When the loot cart notification is opened, its gold label shows the wrong amount. Production since the last collection is scaled by elapsed hours, but the production rates are meant per second. The label should match what the cart actually holds, and a test should check the shown amount.

In LootCartNotificationControl, the displayed amount is the stored quantity plus the production rate times the number of defeated castles times the time since GetLastLootCartCollectedTimestamp. That time is taken as TotalHours, while the cap multiplies the same rate by GetLootCartTimeToFill, so the rate is probably per second. With hours, a few minutes of elapsed time adds almost nothing and the label understates the cart. The fix is to use TotalSeconds for both gold and mana, and to change the example in the comment to seconds. Scaling the rate by 3600 would also work, but it would break the match with the cap formula. The Mathf.Clamp to maxGold and maxMana still keeps results between zero and full, including when the clock runs long or no castles are defeated.

The existing loot cart test opens the notification and then collects, but never checks the label. I'll run one frame after the press so the label refreshes. Then I'll assert that the parsed realText of goldLabel falls between 300 and 420. A range is better than an exact value because real time keeps moving during the run.